View titles and other user-facing UI text are scattered as hard-coded string literals across the launcher's view models. For example, the navigation logic compares against "ENVIRONMENT" while the environment view model sets the same literal separately. A typo in either copy breaks back-navigation silently. They should come from one shared place.

In this file, the navigation handler decides where "back" lands by checking whether `navigationEvent.PreviousView.ViewName` equals "ENVIRONMENT" or "ProductInteractionViewModel". In either case it rebuilds `_previousView` from `ProductList` or a fresh `ProductListViewModel`. The environment view model assigns `ViewName = "ENVIRONMENT"` in two places. The comparison only works because all three literals happen to match exactly, with matching case. That coupling is fragile, and the same pattern of inline strings for titles, labels and dialog messages runs through the other view models.

I'll use the shared `ViewTitles.Environment` constant here and wherever the environment view sets its name, so the two sides can't drift apart. The environment view model needs the same constant at the same time, or back-navigation from the environment page stops returning to the product list. "ProductInteractionViewModel" looks like a type name rather than a display title, so I'll leave it alone for now. A test should pin down that leaving the environment view still restores the product list.